The block palette tests build a bare block window and push descriptions into it by hand, so they never exercise how the main window actually gets blocks from the engine. A broken request, a missed end-of-list marker, a change notification that leaves the palette stale, or a selection that never reaches the engine would all go unnoticed. The tests should drive the real main window against a fake engine connection. They should check that descriptions arrive, land sorted and grouped, and that a repeated id replaces the earlier one. They should also check that a change notice clears the palette and asks again, and that selecting a block tells the engine.

Right now each test builds a `BlockWindow` on its own, shows it, and calls `DisableFilterUpdate`, `SetBlockDescription` three times, `SortBlocks` and `EnableFilterUpdate`, roughly copying what the main form does with a received list. The tests then check names, group headers, search filtering and the selection event. That copied sequence is the weak point. If the main form's real handling drifts, for example by sorting at the wrong time or skipping the filter re-enable, these tests still pass because they never go through it.

I want the tests to start from `TestApp.CreateMainForm()` with a `FakeEngine`, show the form, and let the form do its own work. The form should send `requestblockdescriptions`. The test answers with `blockdescription` messages carrying `BlockDescription` objects serialized through `HPSerializable.ExportToBinaryBytes`, then sends `blockdescription 0` to end the list. So the block helper should return bytes instead of an object. The explorer and name helpers should reach the palette through `form.BlockWindow`. A small helper reads engine output until an expected line turns up. A connect helper does the request-and-answer exchange and then pumps the message loop until the explorer has items. The tests wait on visible state because the messages arrive asynchronously, so asserting straight after sending would race.

For the replace-by-id case I send id 1 twice in the same batch: first "Dirt Road" as Walkable, then "Gravel Road" as Road. After that the list should read Asphalt, Gravel Road, Platform. Road should hold 2 blocks, Buildable 1, and Walkable 0, which only holds if the second description fully replaced the first, groups included. This is a stronger check than the old Light (0 blocks) header. `GetBlockDescription(2)` should return Platform and `GetBlockDescription(4)` should return null. The same test then sends `blockdescriptionschanged`. It pumps until the explorer is empty and expects a fresh `requestblockdescriptions`, which covers the refresh path the old tests could not reach.

The search test keeps its shape. Typing "road" should now leave only "Gravel Road", since Asphalt and Platform do not contain it. Clearing the text and moving focus away should bring back the "Search" placeholder and all three items. The selection test selects the third item and asserts that the handler saw the same instance `GetBlockDescription(2)` returns. I drop the `IsSelected` filter and record the event's description directly, since with nothing selected before, only one event fires. It then expects the engine to read `setblockbrush 2 0`, which checks that the selection actually reaches the engine and not just the event.

Some edge cases need care. The read-until loop spins until the expected line arrives. If the form never sends it, the test could hang unless `FakeEngine.ReadText` gives up after some time, and I still need to check how it behaves. `FakeEngine.Pump` takes a condition delegate, and I add `using System` for it. The connect helper waits only for a non-empty explorer. I am assuming the form builds the whole list at the end marker and does not fill it item by item. If it does fill item by item, the assertions could run too early, so I should confirm when the form fills the explorer.

Nothing outside the tests should need to change, as long as `MainForm.BlockWindow`, `FakeEngine.Send` with a byte payload, `ReadText`, and `Pump` already exist in the form I am using. I will verify that before relying on them.